The slot game has no configurable payout table for win lines or for the sky horses. The odds need to be settable in the scene: for lines, by icon and line length; for horses, by horse number. Designers can then tune payouts without touching code.

The class holds lists of line nodes, animation slots and bonus snakes, but nothing that says what a win line or a sky horse is worth. I want two scene-assigned int arrays. m_aryLineOdds is indexed by icon * CGameData.MAX_LINE + length - 1, which flattens a two-dimensional icon-by-length table into one array. Unity's inspector serialises a flat int[] but not a jagged or multi-dimensional array. m_aryHorseOdds is indexed by horse number. Both hold multipliers of the line bet.

Edge cases: the line array must hold at least icon count times MAX_LINE entries. Length is probably 1-based, hence the minus one. The horse index may be 0- or 1-based, and that still needs a look. The code that computes wins must read these arrays and guard against arrays that are missing or too short in the scene. A test should check the index formula and the bet multiplication for a few icon, length and horse cases.